The command editor panels decide between editing an existing command and adding a new one by comparing OperateType against bare 0 and 1. The callers that open them set the same bare numbers. The meaning of those numbers is easy to confuse, and a mismatch would quietly send a save down the wrong path. Every check and every assignment should state add versus edit by name.

In this panel, OperateType == 1 decides whether the existing content is loaded. For a MEDIA command that means calling LoadContent. OperateType == 0 decides whether saving inserts the entity. If the file exists, it goes through commonClass.InsertCmdData and into tempSart.liCmdWholeEntity. If there is no file, a new XML document is built from GetXmlString. The sibling panels for mouse, window, text and cut repeat the same pattern. The windows that open these panels set OperateType = 1 as a literal. Nothing ties 0 and 1 to their meaning except comments, and the comment here even says "type 4", a bare number rather than the MEDIA name the check uses.

I'll compare against the named enum members, casting with (int)OperateType.修改 for edit and (int)OperateType.添加 for insert. OperateTypeEntity.OperateType stays an int, so the entity and any serialization don't need to change. The enum values have to be exactly 0 and 1, or behaviour shifts, so I need to confirm its definition. Every panel and caller must be converted together. Tests should check that an edit leaves the file and the list alone when no file exists, and that an insert still adds exactly one entry.